Many files in the Charts code carry using directives that nothing in the file refers to, often for namespaces like Infragistics.Canvas or Infragistics.Series. This clutters the headers, hides real dependencies and leaves the build tied to assemblies it may not need. These files should import only what they use.

This file's header imports eleven namespaces that I believe nothing in it uses: Infragistics.Canvas and its Clipping and Common sub-namespaces, Rendering, Dependencies, Series, the LayoutEngine, the Services and Services.Primitives namespaces, Components.Primitives.Interface, and Graphics.Shapes.Text. The same pattern appears across sibling chart files, sometimes as aliases such as CoreUtilities, PolarExtensions or Polygon, so I am treating this as one sweep rather than a fix to a single file. I keep the directives whose types the file really references, such as Graphics, Graphics.Media, Shapes, Components.Data and DataBinding.

Pruning by eye is risky. A removed namespace might still supply an extension method, or a type the compiler resolves silently. I will rely on the compiler. Each file has to build cleanly after the cut, with no new ambiguity errors between same-named types such as Color or Rectangle. Nothing else should change, so the existing chart tests passing unchanged is the check.